Several test classes each carry their own copy of small socket helpers: finding a closed loopback port, reading an exact number of bytes, and building length-prefixed frames. The tests should share one copy of each helper so the duplicates cannot drift apart and are easier to maintain.

In DatabaseDownGivesFailureValues I get a port that nothing listens on. I do it by hand: start a TcpListener on IPAddress.Loopback port 0, read the port it was given, and stop it. That is the same job LoopbackFtpServer.FreePort() does, so I'll call that helper instead. Once the listener code is gone, the System.Net and System.Net.Sockets usings are probably unused and can go. The port is still briefly free but not reserved, as before, so nothing new can race in this test.

The same cleanup applies to the controller test. Its private Read loop copies SortServerLinkTests.ReadExactly, and its SendFrame rebuilds the big-endian length prefix that Frame already writes. I'll make Frame and ReadExactly internal and call them from there. The assertions stay as they are. What matters is that these tests still pass: the down-database test still gets its failure values against a closed port, and the frame bytes stay identical.